In the action-point code, the PA shown in the interface is reduced by hard-coded amounts, 1 for attack and 2 for defense. These numbers are separate from the cost fields that gameplay actually checks. If a cost is tuned, the UI will silently show the wrong remaining PA. The UI deduction should always match the configured cost. Placeholder parameter names like `bo` should also read clearly.

In the attack buff path, the code sets `m_PaNumberAttackCost = 1` and then calls `DecreasePaUi(1)`. The defense path checks `m_PA - m_PaNumberDefenseCost >= 0` but then calls `DecreasePaUi(2)`. The literals happen to match today's costs. Still, the guard and the UI update read from different sources, so any change to `m_PaNumberDefenseCost`, or to the attack cost assignment, would make the displayed PA drift from the real cost. I'll pass the cost fields themselves to `DecreasePaUi`. I won't add constants, because the fields already exist and the guard uses them.

The attack path assigns the cost just before the call, so behaviour there stays identical. For defense, the displayed decrement becomes whatever `m_PaNumberDefenseCost` holds. That equals 2 only if the field really is 2, which is worth confirming where it is initialised. A test should pin down that the UI drops by exactly the cost field after each action. Separately, I'm renaming the `bo` parameter of `EnableWithTime` to `active`, which is purely cosmetic. This matches the cleanup renames going on across the fight code.